The group-association tests simulate mouse drags one tile at a time. Each caller looks up the tile itself and passes it in, and tests that move several nodes use explicit foreach loops or repeated calls. This makes the tests noisy and easy to get wrong. Callers should be able to say "drop these nodes on this panel" in one call, as a user drag would do, and the panel-then-nodes form should read the same in every test.

Right now Drag(window, tile, panel) builds a DragEventArgs around a single Device and invokes the panel's "_DragDrop" handler through Stick.Call. Each test fetches the tile first with Tile(window, node), or with Tiles(demo)[0] in the demo case. Tests that group several nodes repeat the call or loop over a byte array. I want Drag(window, panel, params byte[] nodes) to look up each tile inside the loop and drop the tiles in order. The lookup has to happen inside the loop and not up front, because a drop can move a tile between panels. Tile searches both panels by NodeId, so finding a tile after an earlier drop still works.

The demo call site is the awkward one. It used Tiles(demo)[0], an index and not a node id. Passing 0 would make Tile look for a node whose NodeId is 0, and Single would throw unless such a tile exists. I need to check which node ids demo mode creates and pass the right one. Every existing call site switches to the new argument order. The tests themselves should keep their current WaitFor expectations unchanged, which pins down that dropping several nodes still goes one node at a time.